When last-matched odds are used for in-play place markets, place markets are inferred only if the return value is exactly zero. Any non-negative result, not just zero, should allow inference, so only a failed bet refresh suppresses it.

When fetching matched or unmatched bets fails, the code marks the race with BetUpdateStatus = 2, logs the failure and sets retVal to -1 so it does not retry in the same iteration. The place-market inference, gated by GlobalModule.UseLastMatchedOddsOnInPlayPlace, then requires retVal == 0. The comment there says the intent is "the bet refresh did not fail". Negative means failure, but a check for exactly zero also skips inference whenever retVal holds a positive value. Such a value is probably a legitimate non-failure result set elsewhere in this method, and I still need to confirm where positive values come from.

I'll relax the check to retVal >= 0. That matches the stated intent and keeps whatever positive information retVal carries for the caller. Forcing retVal back to zero would lose that information. The comment at the failure site also cites retVal == 0, so both comments need updating to stay accurate. A test should pin down three cases with the flag on: a positive retVal still produces the inference, zero still does, and the -1 failure path suppresses it.